The cost-by-user form looks up an employee by PersonCode and builds its query from the person query, `sqlPerson`. That reference should come from the shared login/session context rather than a bare name. Then the lookup uses the same person query as the rest of the application and stays correct wherever that query now lives.

In frmCostbyUser, the person lookup builds sqlStr from sqlPerson, sqlForm, L_Wh and a PersonCode filter. The code escapes single quotes in Code_, then orders by PNT_Person.PersonCode and fills the "Person" table through da_Table.GetDataset. The bare sqlPerson reference probably depends on a module-level or imported member. The shared person query is meant to be reached through LoginTime, as other session values already are, for example LoginTime.ID_Company used elsewhere. So I qualify it as LoginTime.sqlPerson. That makes it resolve to the same definition other forms use instead of relying on an unqualified name.

I keep the rest of the statement unchanged: the quote escaping, the where-clause join with L_Wh and the ordering. Only the source of the base query moves. I still need to check that LoginTime actually exposes sqlPerson and that no other unqualified uses remain in this form or related ones. A test should pin down that looking up a known PersonCode still returns one Person row and fills IDEmp from PersonID. It should also check that a code containing an apostrophe does not break the query.